The FormERemFicha screen no longer runs its Load and FormClosing code. Its labels never get the country-specific wording from the VELTEVIK_ settings, and ClearMemory never runs when the form closes. Opening and closing the form should set up the screen and clean up again, as it was meant to.

FormERemFicha_Load and FormERemFicha_FormClosing are ordinary private subs with the right event signatures, but nothing connects them to the form's events. They probably lost their wiring at some point, so WinForms never calls them. The Load body, which sets labels from the VELTEVIK_ values, is dead code, and so is the ClearMemory call on close. Several other forms, such as FormEContPagoM, FormVNotaVentaRECR and FormInfBodega, have the same problem in their Load, FormClosing and Activated handlers.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing to these two subs. That is close to how FormInfContPagos already wires its Load handler, with Handles Me.Load. It's better than adding AddHandler calls in the constructor or the designer file, because the binding stays next to the handler and the designer can't overwrite it. I still need to check that nothing else, like designer code or an AddHandler elsewhere, already attaches these subs. If something does, each handler would run twice. A test should open and close the form, then check that the labels show the VELTEVIK_ wording and that ClearMemory runs exactly once.